Clearing the device and resetting cumulative totals each accept only a fixed number written into this code, and the two codes differ. Both actions should accept the application's configured master security code, so that changing that code actually applies here.

Today both confirmation branches compare ScuCode against its own hardcoded numeric literal, after the Yes/No MessageBox. The device clear and the totals reset therefore each have a private code that nobody can change without rebuilding. They also ignore whatever master code the rest of the application validates against. The comments in both branches describe a set-then-write sequence to the device that runs only when the code matches, and that sequence stays as it is.

I'm replacing each literal comparison with _security.CheckSecurityCode(ScuCode, SecurityTypes.MASTER). Both operations are destructive, so MASTER is the right level for each, and the existing security service becomes the one source of truth. I could move the literals into constants, but that would still leave two separate, unconfigurable codes. I still need to confirm that _security is already injected or initialised in this class, and that ScuCode's type matches what CheckSecurityCode expects. A test should stub the security service and pin down that each action proceeds only when the check returns true for MASTER, and does not proceed when it returns false.